getSplittedAreaByMove gives wrong results in two cases. When the split line starts well outside the area, the search only covers a distance set by the area's own size, so it can end before the line reaches the area and finds no split. Also, when the base curve is a closed 2D polyline with bulges, the cut-off pieces come back as Polyline2d and are skipped, so no area is found. Both cases should return the correct part.

Right now the search range MaxMove is the diagonal of BaseCurve.GeometricExtents divided by MoveVector.Length, and the loop takes 101 fixed steps over it. A split line that sits, say, 30 units left of a 20-unit rectangle never gets moved far enough to cross it, so the sign change in getSplitAreaDiff is never seen. One fix is to take MaxMove from the combined extents of the curve and the split line and keep 101 steps. But then the step size grows with the gap, and a thin target area could fall between two samples. Instead I keep the step fine: StepMove is one hundredth of the base curve's own diagonal over the vector length. I work that out before merging BaseSplitLine.GeometricExtents into Ext. Only MaxMove uses the merged extents, and the loop runs to Ceiling(MaxMove / StepMove). A line placed near the curve keeps the same step as today. A far-off line simply gets more steps.

The second problem is in the loop that turns split parts into areas. Parts come back as Arc or Line, but splitting a converted bulged Polyline2d can yield Polyline2d pieces, and these fall through to Continue For. I add a branch that calls TORTERIOAcPLine.createLwPolyWCS on them. That overload probably needs a look to confirm it exists and handles bulges. Tests should pin down two cases: a rectangle with a distant split line, giving the expected area and max X, and a converted polyline with a half-circle bulge.